Level 14 (the sewing-kit level) cannot be played today, because it is never registered with the game start-up the way levels 1, 12 and 13 are. It needs to load and play through. Its win ending (14_1) and its two lose endings (14_-1 and 14_-2) must show the right achievement text. Tests should lock in all three outcomes, as they already do for level 13.

GameStart pairs each level scene name with its logic class through registerLevel, for example Level_13 with LevelZhenTou. No class is registered for Level_14, so entering level 14 has nothing to drive it. I will register LevelZhenXianBao for Level_14. That class is probably where the level's items and endings live, and its interactions still need a check before the tests can be trusted. The test file already drives levels through EnterLevel, Player.Execute and Player.Wait. It compares the text under UIWin or UILose with getAchievementsInfo for an id, so level 14 should follow that same pattern.

The win test plays the full route. It clicks saoba and naicha, drags saoba onto yaokongqi, clicks yaokongqi and chatou, and drags yaokongqi onto dianshiji, which reveals zhenxianbao. It then clicks zhenxianbao, uses BtnRight to drag naicha onto jiejie, and uses BtnLeft to drag zhenxianbao onto brokenhole. It asserts 14_1 after a 3.1 wait. The lose test pins that the order of the two side buttons decides the ending. Left then right gives 14_-1, and right then left gives 14_-2. Both checks sit in one test, with EnterLevel(14) called again between them, so the second run also shows that re-entering the level starts from a clean state.